The hardware and API projects don't build cleanly. Files still carry `using` directives for namespaces that no longer exist, and they compare modes against enum members that have been renamed or merged, such as `eTGCMode.Normal`. Bring the code in line with the current shared types so everything compiles, and keep TGC and gate-follower behaviour unchanged.

In this AL4108 file, the TGC setup sets `TGCFOLLOW` to 0 when `Mode == eTGCMode.Normal` and to 1 otherwise. The AL212 board does the same test against `eTGCMode.NoFollow`. The two boards name the non-following mode differently, and the current enum uses a single name, `Absolute`, for it. I'll switch both boards to `eTGCMode.Absolute`. `TGCFOLLOW` stays 0 only in that mode, and the `TGCTHRES` test on `Gated_Rising` stays as it is. I need to confirm that `Absolute` really means the old Normal/NoFollow case, not a different mode. If it doesn't, the follow bit would flip.

The file also imports `nsDevice.nsPassive` and `nsForms.nsUtilities`. These are probably leftovers, so I'll drop them after a build confirms nothing here depends on them. The other API files need matching fixes. Their per-board gate-mode checks for `PosThresCross` become `eEdgeMode.Rising`, and `rHW.ap` needs an explicit cast to `AcqParams`. A test should pin down that `TGCFOLLOW` is 0 for `Absolute` and 1 for each other mode.